Several reliability problems show up in this communications module. When a large bulk insert is split into batches, the intermediate batches fail or lose binary data whenever the rows carry blob parameters. The database lock wait can be skipped entirely on a later pass. Concurrent requests can get duplicate transaction or ticket ids. The control-file writer can stay open after an error, which keeps the file locked. I want batched inserts to keep their binary values, the lock wait to always run, id generation to be properly serialized, and the output file to always be released.

Looking at the bulk insert path: when the accumulated statement reaches the batch boundary, the code appends sFinalOnDuplicateKey and sends the text through AccesoDatosGenerico.EjecutaNonQuery. That call passes no parameters. The rows being accumulated probably reference placeholders whose values are kept in htParametros as base64 strings. The flushed batch then either fails on unbound placeholders or writes nulls. My fix is to build a command with AccesoDatosGenerico.CreateCommand whenever htParametros has entries. I add each entry as a MySqlParameter of type LongBlob, with the value decoded from base64, then execute the command and clear the table so the next batch starts clean. With no parameters, the plain EjecutaNonQuery call stays. I still need to check that the final, non-boundary flush handles htParametros the same way. I also need to confirm that the keys in the table match the placeholder names exactly.

The lock wait around sSqlLock loops while iSemaforo is greater than 0. If iSemaforo is still 0 when that block is reached, for example from an earlier pass or its initial value, the loop never runs and the code goes on without ever taking the lock. Setting iSemaforo to 1 right before the loop makes the polling happen every time. I'm resetting the variable there rather than restructuring into a do-while so the surrounding logic stays untouched.

For id generation, the TABLA_TRANSACCIONES and TABLA_TICKETS branches lock on idTransaccionDatos and idTransaccionTickets. These are static objects holding a boxed long, initialized from long.MinValue. The id is probably reassigned through the setter, and each reassignment makes a new box. Threads arriving afterwards then lock on a different object from the thread inside the critical section, so two callers can read and advance the same id. Locking on the value itself can't be fixed by care at the call site. The right approach is dedicated static readonly lock objects that never change, lockIdTransaccionDatos and lockIdTransaccionTickets, with the value fields left as they are. The existing lockTaken/Monitor pattern keeps working, since lockAux now points to the stable object.

In the control-file writing routine, the StreamWriter is created and only closed at the end of the loop. Any exception from ObtenerValores or the writes skips Close, and the handle stays open until finalization, so later appends can fail. Wrapping it in a using block guarantees disposal. The explicit Close and Dispose calls inside can stay, because calling Dispose again on a StreamWriter is harmless.

Tests should cover four things. First, a bulk insert with blob parameters large enough to cross at least one batch boundary, checking that every row's binary value arrives intact and that parameters don't leak into the next batch. Second, repeated calls to the locked section, checking that the lock query is polled every time. Third, many concurrent id requests for each table, all expected to return unique, increasing ids. Fourth, a forced failure during file writing, after which the file can be opened again right away.